The folder-creation test only checks the path strings that initFolder and AddFolder return. It never checks what actually ends up in the store. I want it to confirm the exact top-level folders and their container classes, so a wrong class, missing default folder or duplicate fails the test.

Right now the test checks that initFolder returns "Inbox" + separator + "Work" and AddFolder returns "A" + separator + "B", then calls ReleaseStore and goes on to CreatePST. Whatever the store recorded in this.file is never inspected. The records there appear to be tab-separated. I read a leading "0" as probably marking top-level entries, but I still need to confirm that against the storage code. Filtering on lines that start with "0\t" keeps the nested Work and B out of the comparison.

I compare the whole filtered sequence with Assert.Equal instead of using a Contains-style check. That pins the order (Calendar, Contacts, Journal, Sent Items, Outbox, Drafts, Inbox, then A) and the classes IPF.Appointment, IPF.Contact, IPF.Journal and IPF.Note. It also shows that Inbox is not added twice when a path under it is initialised. The read has to come after ReleaseStore, so the data is written out, and before CreatePST reuses this.file. I should check that System.IO and System.Linq are already imported in the test file.